Saving an edited order stores a tax based on the order's old total instead of the new sum of its items. Saving an order that no longer exists in the database should change nothing and leave every other stored order and its items untouched.

In `OrderController.Save`, `dbOrder.TotalPrice` is recomputed as the sum of `order.Items`. The tax, though, is taken from `order.TotalPrice`, the possibly stale value on the incoming object. If an item's price changes, the stored tax no longer matches the stored total. I will compute the tax from `dbOrder.TotalPrice` and `dbOrder.TaxPercent`, so both come from the same freshly saved values.

The item replacement that follows uses `dbOrder.Id` and adds new items whenever `order.Items` is non-empty. When the lookup finds no stored order, `dbOrder` is probably null there, so this step either breaks or writes items for an order that isn't stored. I will key the deletion on `order.Id` and add items only when `dbOrder` is not null.

The test pins down two things. Raising one item to 30 yields a stored total of 30 and a tax of 3, which probably means a 10% rate. Saving the same order under `id + 1` leaves the single existing order with exactly one item.